The login screen misbehaves in three ways. When a login attempt fails or throws, the screen stays locked, so the user cannot retry. A missing user response can crash the failure path. Errors in company selection vanish silently and the company button stays marked as pressed. Separately, the wait for the server to come back ends on the next connected event even if the server never went offline, because any earlier status event counts. Login should recover cleanly from failures, and the reconnect wait should end only after a real offline-then-online transition.

In the login failure branch the code reads user.Password without checking user for null. Neither that branch nor the catch block releases the screen lock, so after a failure the screen stays locked. I'll call DesktopClient.UnlockScreen() at the start of the else branch and in the catch. I'll also guard the password check with user != null. The message box is then shown only when a user object exists and carries a server message.

CompanyProceed calls CompanyProceedAsync() fire-and-forget. If the task faults, nothing observes the exception and pressedCompany is never reset. Making CompanyProceed async would change a public void signature that callers probably rely on, so I'll keep the signature. Instead I'll attach a continuation that runs only on fault (TaskContinuationOptions.OnlyOnFaulted). It resets pressedCompany to false and logs the base exception message through LogWriterClass. The continuation can run on a thread-pool thread, so whether pressedCompany is touched from other threads still needs a look.

In CheckForServer_eventServerStatus, _sawOffline is set to true by any event that doesn't end the wait, including a connected one. Two connected events in a row therefore end the wait with no outage in between. The fix is to OR in !e.IsConnected, so only a disconnected event arms it. The version-change branch still ends the wait at once. The field's doc comment and the inline comment need to say "offline event".

Tests should cover these cases:
- Connected, connected does not end the wait.
- Offline, connected does end it.
- A version change ends it immediately.
- A failed login and an exception during login both unlock the screen.
- A null user raises no exception.
- A faulted CompanyProceedAsync clears pressedCompany.